When a root search runs again and the response has shifted so that no root lies between MinBoundary and MaxBoundary anymore, FindRoot keeps searching anyway. It should fail with RootNotWithinBracketingIntervalException instead of returning a meaningless value.

On a later call, this code probably finds that one of the working bounds no longer brackets the root. It falls back to the configured boundary: it sets WorkingMinBoundary to MinBoundary and evaluates MinOutput, or it sets WorkingMaxBoundary to MaxBoundary and evaluates MaxOutput. It never checks whether that full boundary brackets the root either. If it doesn't, the search goes on with a bracket of the wrong sign and converges on nonsense. I check right after each fallback evaluation and throw RootNotWithinBracketingIntervalException. The checks follow the sign convention the search seems to rely on: MinOutput must be negative, so zero or above fails, and MaxOutput must be zero or above, so negative fails. Clamping or widening the bounds would hide a real change in the response, so failing outright is better.

A test should run a search that succeeds first, with x - 30 over 0 to 100 giving 30. Then it swaps in x + 10, which is positive across the whole range, and asserts that the exception is thrown.